Searching the goods list in package management crashes when any item has no name or no short code. The filter should skip those empty fields and still match on the other fields, so searching keeps working for every item.

The search handler filters m_ServerDataLists with a Where that calls v_name.Contains, v_no.Contains and v_short_code.Contains against textSearch.Text. The text is upper-cased only for the short-code comparison. If an item comes back from the server with a null v_name or v_short_code, calling Contains on it throws a NullReferenceException, and the whole filter fails instead of just skipping that item. The fix is to guard each of those two comparisons with a null check inside its own clause. A null field then counts as a non-match for that field, and the item can still match through the others. I leave v_no unguarded, which assumes the item number is always present; that still needs a check.

I prefer the per-field guard to dropping items with missing fields before filtering. With an empty search text, Contains("") matches every non-null string, so those items should still appear. The coupon-management search has the same predicate and needs the same guard. A test should cover an item with a null name and short code. It should confirm that the filter does not throw, that the item still matches on v_no, and that it still appears for an empty search.